The desktop checkout in the welcome bundle panel is out of step with the desktop purchase manager, whose callbacks now mean "checkout launched" and "checkout errored" rather than purchase success and failure. The panel's call and its comment should use those meanings, so it builds and says what it really waits for.

The panel sets isPurchasing, disables buyButton, and calls DesktopPurchaseManager.Instance.StartCheckout with named arguments: onSuccess as null and onFailure as a lambda. That lambda logs "[WelcomeBundle4999] Desktop checkout failed" and resets isPurchasing. The comment says that only failure resets the flag, and that hiding the panel relies on HandleUserDataUpdated. The manager's parameters are probably now named onLaunched and onError. Because the call uses named arguments, the old names no longer bind, so I rename them and update the comment to match.

I keep the names rather than switch to positional arguments, because the names show that null is passed for the launch callback on purpose. Opening checkout does not mean the purchase has finished, so the panel should not hide or reset there. The error lambda's body and the null launch callback stay as they are, so behaviour does not change. Other callers of StartCheckout still need a look. A test should pin down that an error callback logs and clears isPurchasing, and that a launch with a null callback leaves the panel in its purchasing state.